In the zero and gain calibration steps, the unit sent with a written calibration value can differ from the unit the device currently reports for the selected input. The steps keep their own copy of that unit. It is taken once when the step is built and refreshed only when a poll completes. A write made before the first reading, or after the device's unit changes between polls, can go out with a stale unit. The value the user enters should always be written and compared in the current SV unit (Sv1) or TV unit (otherwise), in both steps.

The zero step presenter holds a private `newPvUnitCode` field. The constructor sets it from the device wrapper: `SVUnitsCode` when `_input` is `InputType.Sv1`, otherwise `TVUnitsCode`. The poll handler sets it again in each branch, next to the code that fills `gui.CurrentPvValue` and `gui.CurrentPvUnitCode`. Two places read it. One is the `newPvValueChanged` comparison, which builds an absolute value with unit from the entered `newPvValue`. The other is the write handler, which passes it to `DoZeroCalibrationSV2` or `DoZeroCalibrationSV1`. The gain step has the same shape with `DoGainCalibrationSV1/SV2`.

The problem is that this field is a snapshot. The constructor value is captured before polling has delivered anything, so it reflects whatever the wrapper held at that moment. After that, the field only changes when the poll handler runs. If the device's SV or TV unit changes in the wrapper between two poll callbacks, the field lags behind it. A click on the write button in that window sends the entered number tagged with the old unit. The same stale unit also feeds the changed/unchanged check. The state is also kept in sync by three assignments that all repeat the same SV/TV choice, which makes it easy to get wrong later.

One option is to keep the field and add another refresh right before the write. That still leaves three or four places that must agree. I prefer to drop the stored state and expose `NewPvUnitCode` as a read-only computed property. It uses the same `_input == InputType.Sv1` choice between `SVUnitsCode` and `TVUnitsCode` and reads the wrapper each time. Every consumer then sees the device's current unit at the moment it asks. The constructor and poll assignments go away, and the call sites switch to the property. In the zero step the wrapper is reached through the `(HartUniversalDeviceWrapper) logic.Device` cast, as it already is elsewhere in that file. The gain step accesses `logic.Device.SVUnitsCode` directly.

Some behaviour stays as it is. The initial `gui.CurrentPvUnitCode` is still set from `logic.PvUnitsCode` in the constructor. The poll handler still updates the displayed value and unit description from the wrapper. The validity checks `IsZeroValueValid` / `IsGainValueValid` still gate the write, and the Polish message box is still shown when the check fails. One edge to keep in mind: the property now reads the wrapper live, while the label refreshes only on poll. For a brief moment the label could show an older unit than the one written. That is probably acceptable, because the written unit now matches the device's own state.

Both steps need the identical change so they do not diverge. I also need to check that nothing else in either presenter, such as a subclass or a reset path, still refers to the old field name. The property shares the old name except for casing, so a leftover reference would fail to compile rather than silently misbehave.

A test should pin down several things. A write issued before any poll completes uses the wrapper's current SV unit for Sv1 and its TV unit otherwise. After the wrapper's unit changes without a new poll, both the write call and the changed-value comparison use the new unit. The routing is unchanged: Sv2 goes to the SV2 calibration method and any other input goes to SV1. Each of these should hold for the zero step and the gain step.